The reconnect dialog's credential-saving code uses leftover local names, response3 and o3, that say nothing about what they hold. Give them descriptive names so the code reads clearly, as other UI files are being tidied the same way. Behaviour must stay exactly as it is.

After building the token or password body, ReconnectDialog sends a PUT to the mailbox's credentials endpoint and keeps the result in response3. If that result is a JsonObject, it binds it to o3, deserializes it with PosternJsonContext.Default.Mailbox, and invokes saved with the mailbox when the result is non-null. The "3" suffix suggests a numbered sequence that does not exist here, and o3 says nothing about its content. I will rename them to reply and updatedJson, since the object is the updated mailbox in JSON form and it feeds the existing updated variable.

This is only a rename. The pattern match, the null check, the saved?.Invoke call and the toast stay the same. So does the existing comment that a reply that is not an object still counts as success. I need to make sure the new names do not clash with anything else in scope, probably just by building. No new test is needed. Any existing test of the reconnect flow should pass unchanged.